Mini boss 9's self-destruct once it drops below half health has no test. The blast should deal damage equal to the player's current health, and the boss should leave the wave as a kill that scores nothing. This guards that behaviour against regressions.

The test file already covers other mini bosses, such as boss 10 dashing, striking and dying, through the Begin and RunUntil helpers. Boss 9's low-health self-destruct has no coverage, so a regression in it would go unnoticed. I want to start Boss9 with 1200 health and deal 700 damage through HitDam, which leaves it below half. From there, attack 3 should come up within five draws of its attack bag. I bound the run with RunUntil at 30 so that a missing blast fails the test instead of hanging it.

The assertions need to pin down each side effect. The player is no longer live, because the blast's damage equals the player's HP. The boss object is inactive. NumberOfEnermyOfWave falls to 0 and NumEnemiesKilled to 1. Score stays at 0, unlike a normal defeat. EnemySpawner no longer reports the boss as spawned. No production code needs to change.